Looking up a tenant's Front Door fails when the region and environment also hold a Front Door without a Tenant tag, such as a shared one. It also fails when the tag value differs only in case. The lookup should skip untagged Front Doors and match the tenant name the same way other tags are matched, so a tenant's Front Door is found.

The tenant Front Door lookup gets every Front Door for the tenant's region and environment. It picks one with SingleOrDefault, checking `fd.Tags["Tenant"] == tenant.Name`. Any candidate with no Tenant tag breaks the lookup: the indexer throws, or a null Tags dictionary does. So one shared, untagged Front Door in the same region makes the whole lookup fail. The comparison is also case-sensitive, while the other tags probably go through `HasTag` without regard to case. I'll switch to `HasTag(fd.Tags, "Tenant", tenant.Name)`. This reuses the existing matching rules and probably passes over missing tags and null dictionaries, which I should confirm. Checking ContainsKey before indexing would also work, but it would leave the case behaviour out of line with the other tags.

The tenant listing has the same problem, because GetTenantName indexes the tag directly. It needs to filter out Front Doors without a Tenant tag before it maps them. Two matching Front Doors should still throw, and no match should still raise AzureApiException. A test should seed an untagged Front Door next to a tenant's Front Door in the same region and check that both the lookup and the listing succeed.